The repair window at the NPC still refers to item locations by their old short names, equipment and inventory. Elsewhere, the shared item owner enumeration now spells out whose container each one is: the character's equipment, the character's inventory, and the account's storage. Because of this, the window no longer lines up with the rest of the client. The repair window should use the character-qualified owner types wherever it picks which items to repair, looks them up, or labels their location. Repairing equipped, carried and companion-bag items has to behave exactly as it does today.

Today NpcRepairWindow turns its RepairSource into an ItemOwnerType with a switch. Equipment maps to ItemOwnerType.Equipment, Inventory to ItemOwnerType.Inventory, and CompanionBag to CompanionBag. Anything else throws ArgumentOutOfRangeException. When it resolves an entry into a RepairItem, it switches on entry.OwnerType and calls _inventory.TryGetItem, TryGetEquipment or TryGetCompanionBag. Equipment slots are cast to int along the way. A third switch picks the location label: EquippedLocation, InventoryLocation or CompanionBag. The shared ItemOwnerType members are being renamed to CharacterEquipment, CharacterInventory and AccountStorage, and the game scene code already moves to the new names. This file still names the old members, so it will stop compiling.

The fix is a straight rename in all three switches, with no change in behaviour. I will not add aliases or keep the old members around. The other callers are moving too, and two names for the same value would just invite drift. CompanionBag keeps its name, so those arms stay as they are. The throwing default arms stay as well, and they still catch unknown sources. I am also bringing in Vortice.Mathematics, probably for a type the window's drawing needs after related changes. I still need to check which type uses it, so I don't leave an unused import behind.

Other spots still need a look. Any serialization or network mapping of ItemOwnerType has to keep the same underlying numbers. If those values are sent as integers, a rename alone is harmless, but that is worth confirming. A test should show three things. Each RepairSource maps to the matching new owner type. Entries with CharacterInventory and CharacterEquipment resolve through the right inventory lookup. The location text for each owner is unchanged, while an unexpected owner still throws.